This dialog in the Einplanung namespace doesn't compile. It refers to the resource picker control as PPS.Planung.Kapazitätsplanung.Einplanung.RessourcenPicker, but the picker lives under the PPS namespace. The dialog needs to find the existing picker so the Einplanung module builds and the resource choice works again.

The dialog declares its ucRessource field as PPS.Planung.Kapazitätsplanung.Einplanung.RessourcenPicker. InitializeComponent creates it under that same fully qualified name. The type the dialog expects is PPS.RessourcenPicker, so both places name the wrong namespace. The same kind of namespace correction is happening across the module: other files are adjusting Plantafel qualifiers and adding using aliases for Fertigungsauftrag. This looks like the same cleanup.

I could add a using directive, but Einplanung already has name clashes. Other files need aliases for Fertigungsauftrag and Zeitobjekt. Writing PPS.RessourcenPicker out in full is unambiguous and matches how the designer code already spells out types. Both the field declaration and the constructor call have to change together, or the assignment won't type-check. The rest of this dialog still needs a look: any other members it uses on the picker should exist on PPS.RessourcenPicker. The test that matters is a successful build, plus a check that the dialog opens with the picker filled from initRes.